Several steps in the main window leave stale state behind. After a dBASE grid file opens, the field and X-coordinate lists stay unfilled, so building the field from that data cannot pick GRID_CODE. When a text profile is loaded after a table has already been shown, the old contents carry over into the input grid. Re-running interpolation with a different step, or recalculating harmonics with other settings, leaves earlier rows in the result tables. Each step should show only its own data, so that results can be trusted without restarting the program.

The dBASE branch calls GrdDBF.GetConection to fill DGV_in and then goes straight to GetAccess. Nothing refills cbField or cbCoordX there, so they stay empty or hold headers from an earlier file. btField then has no valid field to read. The fix is to clear both combo boxes and add every DGV_in column header to each. I also select index 0, which for a grid file is GRID_CODE, the single column. Selecting by index is enough because a dbf load that reports success should leave at least one column. If it could return with none, index 0 would throw, and I still need to check whether GetConection guarantees a column.

In the text-file branch, TextFieldParser builds rows into DGV_in, but the grid may still be bound through DataSource to a table from an earlier load, and its columns stay. I unbind by setting DataSource to Nothing and clear Columns before parsing. Only clearing rows is not an option, because a bound grid rejects direct row edits and would keep its old schema. The result grids have the same problem. DataProcess.DGVWrite writes into column indexes 0 and 1 of DGV_inter and index 0 of DGV_h. It probably reuses columns and rows that already exist, so a shorter second result leaves the tail of the longer first one. Clearing Columns first, which drops the rows too, is simpler than teaching DGVWrite to trim. Other callers of DGVWrite may depend on its current behaviour, and that still needs a look.

Tests should cover each case. A second interpolation with step 1.5 should end at 31 in row 42, with row 43 being the new-row placeholder. Opening a table and then loading a text profile into the same form should give exactly the columns x and field, starting at -32. Two harmonic runs, the second with type 1 and harmonic 1, should leave one "Результаты" column with five rows. The dbf test should now click btField and see the blue curve drawn and btCalcSpect enabled. The helper that loads a text profile needs to accept an existing form so the table-then-text sequence can run on one window.